When the fight moves to a new act, the charge-fail punishment's ring waves lose their warning and impact effects partway through, but the rings still go off. Players then get hit by rings they can no longer see. These rings should stay visible until they end on their own.

Right now the punishment starts each ring with AshRuneRingWaveSkill.RunOnce and a bare trailing true, and that true fills the visual parameter. The ring effects land in the controller's _activeWaveVfx. The Rift_PassClear handler destroys everything in that list except ascent effects, so the punishment's telegraphs get wiped mid-warning. I can't simply exempt ring effects by component the way AscentDriver is exempted. Ordinary ring waves use the same effect and should still be cleared on an act change. So the choice has to come from the caller. I'm giving RunOnce an optional holdPersistent argument that both ring RPCs carry, and the receiving side remembers which effects are held.

At the call site I'm passing holdPersistent: true by name. With this many optional bools, a positional true is easy to misread. I'm also naming holdHands: false on BeginCast for the same reason. Visual keeps its default of true. Other RunOnce callers keep false, so they behave as before. The RPC registrations need the extra bool added. The held set also has to drop destroyed entries along with the active list. The test should start the punishment, send Rift_PassClear, and check that some ring effects survive.